The polling tests for the FTP, Google Drive and OneDrive sessions are flaky. Each one writes an added file, rewrites a changed file and deletes a third, then expects the first update reported to hold all three. A poll can run between those writes and report only part of them, and the test then fails even though the session is correct. The tests should pass whenever the session eventually reports the full set of changes, and a partial report must not lose the changes still to come.

In this FTP test, and in the matching Google Drive and OneDrive tests, the code seeds the remote folder and a local copy of changed.txt. It sets PollingInterval to 0, starts the session, and then makes three remote edits in a row. The handler always returns true, and the test asserts on updates[0]. With a zero interval, a poll can land after added.txt is written but before the delete. That first report is then partial, and because the handler said true, the baseline moves past it. The cause is the timing race in the test, not the diffing.

I want the handler to decline any update that has no deletions yet, so the session reports those changes again together with the rest. The test then takes the first update that includes a deletion. The setup is the same in all three tests, so I am moving it into one shared helper on Services. The helper works through the session interface and gives back the full list of updates plus that complete one. This test then only builds the session, clears FTPDeltaLinkCache and asserts. The Google Drive and OneDrive tests can no longer use Assert.Single, because a partial report may come first. They should instead compare against the update count recorded after the full report.

For declining to work, the session has to keep polling after the handler returns false. In the FTP and Google Drive sessions, the loop breaks when isChecking is cleared, then resets Status to Running and clears isChecking afterwards. That probably ends polling once an update is refused, so those lines go. Stopping still needs to reach Stopped, and the tests should pin down the Stopped status after Stop.